Setting up a collider on a Draw means spelling out every argument, even for the usual "enable it, scale 1, default direction" case. New screens will add many colliders, so callers need shorter calls that fill in sensible defaults and still behave like the full call.

Today the only Collider form in view is Collider(bool enable, float fattore, int senso). It stores fattore in fattorey and sets fattorez to 0.0003f before doing the rest of the setup. I want a chain of shorter overloads, each forwarding with a trailing 0. The empty one means Collider(true, 1, 0). The two-argument one fills in senso 0. A (enable, fattorex, Fattorey) form and a (enable, fattorex, Fattorey, Fattorez) form pass zeros on toward a five-argument Collider. That five-argument form has to exist with a compatible signature, and I still need to check it before relying on the chain. I prefer chaining to copying the body because it keeps a single real implementation.

Overload resolution is the edge case. In calls such as Collider(true, 1, 0) or the forwarded 0 literal, the int third argument is an exact match, so they bind to the senso form and not the float one. Passing 0f instead would quietly pick the three-float path. A test should pin that Collider() gives the same state as Collider(true, 1, 0), and that the two-argument call gives the same state as passing senso 0.